The warehouse exit request report has a filter for the requesting unit (contact), and it does not reliably narrow the results. The report matches the selected contacts against their names, so it depends on the exact name text the filter form sends. If the form sends contact ids, or two contacts share a name, the report returns the wrong rows or none at all. The contact filter should match on the contact's identifier, the same way the warehouse, article and document type filters already do, so that choosing units on the form gives exactly their exit requests.

In this report's filter setup, the requesting unit criterion is keyed by WareContactsInfoTableBase.WHContactName with CriteriaTypes.InCriteria. It is set in two places. One is the reset block, where every FilterParameters entry is set to null. The other is the block that copies the form values, where the entry takes filterFormParameters["XMLConatct"]. The comment above that assignment says it plainly: matching depends on the name values the form supplies. Every other In filter nearby is keyed by an id column: WarehouseInfoTableBase.WHID, WareArticlesInfoTableBase.WHArticleID and WareExitRequestTableBase.WMinnorDocsID. So the contact filter is the odd one out.

The form probably gathers the selected contacts the same way it gathers warehouses and articles, as a list of ids. If so, comparing those values to the name column matches nothing. Even where names are sent, they are not unique and are fragile to compare. I want to switch the key to WareContactsInfoTableBase.WHContactID. One option is to convert ids to names before filtering, but that keeps the ambiguity. Keying on the id column is simpler and consistent with the rest of the file.

Both entries must change together. If they don't, the reset block clears a key that is no longer used, and a stale WHContactID entry could survive between runs. The FilterParameters key is built from the column name plus the criteria number, so whatever turns these entries into a query has to recognise the WHContactID key for this report. I still need to check that the report's query actually joins or exposes WHContactID. I also need to check what the form really puts into "XMLConatct". If it sends names, the form must change to send ids, or the filter will now match nothing. The comment above the assignment describes name matching, so it should be reworded to say the filter uses the contact id. Otherwise it will mislead the next reader.

A test should pin down three things. First, selecting one or more contacts returns only exit requests for those contacts' ids. Second, two contacts with the same name are told apart. Third, a null or empty contact selection still leaves the filter inactive, as it did before.